In the Ansicht menu, "Symbolleiste" looks like an on/off toggle for the toolbar, but choosing it does nothing and the toolbar always stays on screen. Users who want more room for editing cannot hide it. Choosing the item should hide the toolbar, and choosing it again should bring it back.

MnToolBar already exists in the designer with the text "&Symbolleiste", but nothing subscribes to its Click event, so clicking it changes nothing about toolStrip1. The neighbouring Ansicht toggles, such as MnWhitespace_Click, each have a handler that reads the menu's check state. I'll follow that pattern: a MnToolBar_Click handler that sets toolStrip1.Visible to MnToolBar.Checked, wired up in InitializeComponent. Tying visibility to the check state, rather than flipping Visible on its own, keeps the menu tick and the toolbar in step. This probably relies on the item having CheckOnClick set and starting checked. I still need to confirm that in the designer, or the first click would show an already visible toolbar.

Unlike the whitespace toggle, I don't store the state in SingVar. The toolbar belongs to the main window rather than to each tab, so new tabs don't need it. The test should open Ui.TabbedWindow and find "toolStrip1" through Controls.Find. Clicking "Symbolleiste" through Ui.Item should leave the toolbar hidden, and a second click should make it visible again. Checking both directions pins the round trip. The form is disposed at the end.